Each boot of the test game host leaves behind a fresh temporary save folder, and a restart does not properly end the run before it. The earlier run's last writes and log output can end up in the next run's folder or console. Restarts should close out the previous run cleanly, and the temp save folders should stop piling up. Tests also repeat the same "boot and wait for the title" steps in many places.

At present `GameHost.Start` picks the save folder first, points `GAME_SAVE_DIR` at it, and swaps `Console` to a new `StringWriter`. Only after that does it call `Engine.Reset()`. Anything the old run writes while it is being reset, such as saves on teardown or log lines, therefore goes into the new folder and the new output. That muddies tests that restart with `GameHost.SaveDir` to check restored state. Every `Start()` with no folder also makes a new `game-tests-<guid>` directory in the temp path, and none of them are ever deleted. I will move `Engine.Reset()` to the very top, so the old run finishes against its own folder and writer. I will also keep the last fresh folder in a static field and delete it, if it still exists, before making the next one. A folder the caller passes in is never touched.

One edge case matters. A test might restart with `GameHost.SaveDir` while that folder is the remembered fresh one. This is safe because deletion only happens when `saveDir` is null. `StartGame` should go through `StartTitle`, which probably wraps the boot and the wait for level 1. The other test files switch to `StartTitle` as well. A test should check that saves made just before a restart with the same folder are still there afterwards.